The time charter operation screen opens its sea margin and idle margin editors through separate time-charter-only window classes. The shared margin windows already used for time charter out rotations are a separate set. We want the time charter sheet's margin editing to go through the shared margin windows, so there is one sea margin window and one idle margin window to maintain. Behaviour stays the same: edit a clone, and apply only on OK.

Right now the two openers in the operation window build a TimeCharterSeaMarginWindow or a TimeCharterIdleMarginWindow. Each gets a clone of timeCharterVM.Sheet and timeCharterVM.IsEditable, then runs ShowDialog with an apply callback. The state objects then load window.TimeCharterSheet back into the view model. SeaMarginWindow in Jaldevo.Tramper.Windows.Margin already has a constructor that takes a TimeCharterSheet. So the plan is to give both margin windows what the callers depend on: a TimeCharterSheet property, a ShowDialog(Action) that applies only when the result is true, and for IdleMarginWindow a sheet constructor backed by TimeCharterIdleMarginVM. After that, only the type names and the Margin using directive change here. SeaMarginState and IdleMarginState should hold the shared types.

One oddity to watch: the third constructor parameter is named isReadOnly, but we pass IsEditable into it, and the window then negates it. I'm keeping the call unchanged and not fixing that here, but it needs a look. Clone is MemberwiseClone, which is shallow, so nested sections are still shared with the live sheet. A test should confirm that Cancel leaves the sheet untouched and OK loads the edited copy.